When a folder is added, images whose extension is in upper case, such as "photo.JPG" from a camera, are skipped. Files whose extension is only part of a known one, like ".g", can get in by mistake. Image matching should ignore letter case and accept only whole extensions.

Right now the extension is cut from the last dot in the path, dot included, and checked with ".jpg .bmp .png .gif".IndexOf(fileExtension). That substring search is case-sensitive, so ".JPG" is never found and the file is dropped. It also accepts any piece of that string, so ".g", ".bm" or even ".jpg .b" would pass. Lowercasing before the search would fix the case problem but keep the fragment matches. So I'll compare the lowercased extension for exact equality against a small array of the four extensions with Array.IndexOf. ToLowerInvariant keeps the result independent of the user's culture. A file with no dot is presumably already handled by the guard above this check, which still needs a look.

The test in AddDirectoryAddsTheImagesAtTheTopOfTheFolderOnce should add "e.JPG" (expected in), plus "f.txt", the dotless "g", and "h.g" (all expected out). The expected count then goes from four to five, checked in both Settings.filePaths and imageListBox. The subfolder image should still be excluded, and the repeated call should still add nothing twice.